The summary comments on several test classes in the services test file start with internal codes such as "J20:" or "J24:". Those codes mean nothing to a reader, so the summaries should just describe what each class covers.

ServicesNotificationTests, ServicesAnalyticsTests, ServicesAdsTests and ServicesPacingTests each have an XML summary that opens with a label like "J20:", "J25:" or "J34:" followed by a colon. The description after the label already says what the class tests: local notifications, analytics through FlurryStats, interstitials and rewarded ads, and the video panel with interstitial pacing. The label adds no information for someone reading the tests, and it ties the comments to a numbering scheme the code does not explain.

I am dropping the prefix and capitalising the first word that remains, so the sentences read as plain descriptions. I keep the wording otherwise, since it is accurate. Only this file changes, so I should search the project for similar "J" prefixes in comments. Nothing about behaviour changes. The classes, their base ServicesTest and the test methods stay as they are, so no new test is needed. The existing tests should still build and pass.